ActivityNewTypeCostDesc can only be loaded from the text table format, so the binary table path has no way to fill its rows. I want it readable from the binary table file, both key-only and full, like the other config row types, so binary config loading covers it too.

Today ActivityNewTypeCostDesc has GetKey1 returning type and GetKey2 returning index, but nothing that reads a row from a TabBinFile. The binary managers (like the ones that use SetLine followed by a full read) probably need each row class to offer a binary read matching the column order. So I add a bin reader on the row that takes the TabBinFile and a readKeyOnly flag. It reads the two key ints, type then index, first. If only keys are wanted it returns right away. Otherwise it reads exdropId and addScore, then builds an array of two Cost entries, each with type, id and value read in that order.

The binary format has no column names, so the read order has to match exactly how the bin file is written. That order still needs checking against the exporter, and also whether the cost array really has two entries. A test should load a known row and check the keys, then the cost fields. It should also confirm that a key-only read consumes just the two key ints.